When the upload test class fails while it is being set up, the test FTP server it has already started stays running and keeps holding port 21. Every later test that needs the server then fails as well. A failed setup should leave nothing listening.

Right now `ftp` is a field initializer in UploadTests, so the FtpServer is created and bound before the constructor body runs. The constructor body does a fair amount of work. It sets up the temp `dir` and the config environment, builds `form`, and starts the `closer` that dismisses message boxes. If any of that throws, xUnit never gets an instance, so Dispose is never called and the listener on port 21 is never shut down. Other tests in the same process then can't bind the port.

The simplest fix is to move the FtpServer creation to the very end of the constructor, after `closer.Start()`. That way nothing that comes after it can throw. I'm choosing this over wrapping the body in try/catch and cleaning up by hand, because that would duplicate what Dispose does. I also need to check that nothing earlier in the constructor uses `ftp`, and probably the field initializers don't either.